When a PRR record carries an empty PART_ID, the STDF reader passes the empty string straight through. The loader expects a placeholder in that case, because PART_ID is optional. Such parts should come back with "<not specified>" as their part ID instead.

The PRR branch of the record parser fills rec.prr.part_id directly from cn(). An empty PART_ID field therefore arrives as "". PART_ID is optional in STDF, and downstream the loader relies on a non-empty value, so it expects the placeholder "<not specified>". I am putting that substitution in the parser, right after reading part_id, so every consumer sees the same value and none of them has to special-case the empty string. Only part_id gets this treatment. part_txt is left as read, so an empty part_txt stays "" as before.

The round-trip test currently writes one PRR with part_id "17". I am extending it to write a second PRR from the same object with part_id set to "", then read it back and assert "<not specified>". After that, the reader should still report an invalid record at the end of the stream. That shows the extra record is consumed cleanly and the existing "17" case is untouched.